The measurements editor has to move onto the shared column enums in ELSAVIO.Common.Database, where the column members now carry new names. Parts of the editor still point at the old enum members, and different files even use different names for the same column (MeasurementsColumns.Id, MeasurementID, MeasurementParameters, ParameterStorage). Once the old enums go away, the editor no longer builds. Its DataRow lookups also have to use the shared column names, or loading and saving measurement metadata fails. The wanted result is an editor that builds against the shared enums and still loads, merges and saves metadata for one or many measurements.

In the metadata code, the measurement Id and the parameter blob are read from each row of MeasurementsEditorDB.MeasurementsDataTable with nameof(MeasurementsColumns.Id) and nameof(MeasurementsColumns.MeasurementParameters). The metadata grid rows are read with nameof(MeasurementsMetaDataColumns.Name) and .Value. Because these are nameof expressions, the enum member name is the DataTable column key. Other editor files name the same Id column MeasurementID and the blob ParameterStorage, so the editor was never consistent. The shared enums now expose _Id, _Parameters, _Name and _Value, so every lookup has to switch to those members.

I am renaming the enum references in place and keeping the nameof pattern. I could add hard-coded column strings or a small mapping layer instead. That would hide the mismatch rather than remove it, and it would let the data-layer column names and the editor drift apart again. Renaming also drops the old CALDAZA.SOLROTOR.Database.Service dependency. In this file that means the initial dictionary of parameters per measurement, the keysAndValuesCurrent and valuesMultiple dictionaries in the save path, and the per-row measId read. The behaviour stays the same: a duplicate Id still makes ToDictionary throw, and rows still showing CompositeValue.MultipleValues still force one blob per measurement.

The main risk is at runtime rather than at compile time. Every nameof must now match the column names the dataset actually has. That probably holds if the select statements and the typed dataset are built from the same enums, and the select statement dictionary does switch to _Id and _Name. If a name is wrong, the indexer throws because the column does not belong to the table, and the surrounding catch leaves the metadata table empty while the header is already filled. I still need to check that the meta data table's columns are created as _Name and _Value. The Unique constraint setup depends on that too.

The sibling files need the same treatment: the select statement templates, the CreateParameterForWhereInOrNotInCondition call, the Index, Size, XStart, XIncrement and IsComplex reads, and the paste handling for amplitude, phase and the real/imag arrays. A test should load two measurements with shared and differing metadata keys and check that the grid shows the multiple-values marker where they differ. It should then save an edit while a marker row remains and check that each measurement keeps its own stored value, or loses a key it never had.